If the login window is closed while the send-code countdown is running, the countdown timer is never released. It keeps ticking and calling back into a window that no longer exists. Closing the window should stop the countdown cleanly, without leaking the timer and without raising errors from late ticks.

Right now `_timer` is armed as a one-shot. The send path calls `Change(0, -1)`, and each `TimerTick` re-arms itself with `Change(1000, -1)`, so the countdown keeps itself going. `OnClosing` only calls the base method, so nothing stops that chain when the window goes away. I want to dispose the timer in `OnClosing`, but only when `e.Cancel` is still false after `base.OnClosing(e)`. If a handler cancels the close, the window stays open and its countdown has to keep running.

Disposing creates a race. A tick that is already queued, or currently running, can reach `Change` after `Dispose`, and `Change` on a disposed timer throws `ObjectDisposedException`. So I'll wrap both `Change` calls and swallow that exception. I prefer that to adding a "closed" flag, because a flag can still lose the race. A test should close the window mid-countdown and check that no exception follows. It should also check that a cancelled close leaves the countdown running.